Model objects in the vSphere bindings compare unequal whenever their extra, unmapped JSON properties live in separate instances. This happens even when those properties hold identical content. Two models deserialized from the same payload should count as equal and hash the same. Today that fails, which breaks dictionary lookups, deduplication and test assertions.

Right now Equals compares SendTestMessage by value but compares AdditionalProperties with ReferenceEquals. Two separately built objects therefore only match if they share the very same extra-properties instance. GetHashCode adds AdditionalProperties.GetHashCode(), which is also reference-based. The model keeps its unmapped JSON in a backing field, _jsonExtensionData. Comparing that field with JToken.DeepEquals gives structural equality. Hashing it with JToken.EqualityComparer.GetHashCode keeps the hash consistent with that equality. I prefer this to comparing the AdditionalProperties view entry by entry because JToken already defines deep equality and a matching hash. I also update the comment so it no longer says extras are compared by reference.

Null handling needs care. DeepEquals treats two nulls as equal. The hash line still runs only when AdditionalProperties is non-null, and I need to check that this guard agrees with _jsonExtensionData being null. Several sibling model classes carry the same pattern, so they get the same edit. Tests should show that two instances with equal but distinct extension data are equal and share a hash, and that different extension data makes them unequal.